Copying text in a script the dictionary cannot place, such as Cyrillic, to the clipboard should not break clipboard lookups. That text should be skipped quietly, and the watcher should keep going so that the next English or Sinhala word still pops up its meaning.

Right now TimerClip_Tick calls Clipboard.ContainsText, Clipboard.GetText and WEng.landetect with no guard. If any of them throws, the exception escapes the Tick handler, and the clipboard feature stops working. Two things can throw here. landetect is handed text whose script it can't place, and it probably throws on that. The clipboard read itself can also fail, probably when another process holds the clipboard. I don't want to change landetect so that it returns some default language. It is likely used elsewhere, and a guessed language would only lead to a wrong lookup. So I'll catch the failure in the handler and exit the tick.

I'll declare nText and nLang before the Try block so the lookup that follows can still use them. SClipText is assigned before detection runs. That means unplaceable text is remembered and isn't retried on every tick. A failed clipboard read leaves SClipText unchanged, so the next tick simply tries again. The test should put "вода" on the clipboard, pump messages and assert that TimerClip is still enabled. It should then copy "water" and check that its alert appears with the full meaning text.